The order property values in the code do not match how orders are actually classified. Every table order, whether opened on the POS, on a handheld or from a booking, should count as a dine-in (正餐, 1). Every snack order, including counter (吧台) orders that are reverse-settled as snack orders, should count as a snack (快餐, 2). Today "normal", "eat-in", "snack order", "bar" and "booking dish order" each have their own numbers and labels. As a result, reports, filters and comparisons split what is really one kind of order.

The names callers already use must keep compiling. They should simply mean dine-in or snack.

Right now `OrderPropertyType` gives separate numbers to several cases that the business treats as the same:

- `Normal` is 0 and described as 普通.
- `SnackOrder` is 7, `Bar` is 8, `Eat` is 9 and `点菜订单` is 14.
- `正常单` aliases `Normal`.
- `堂吃` and `堂食` alias `Eat`.

The aliases `Dinner = Standard` and `FastFood = Snack` already show the pattern that is wanted: one stored value with several names. The problem is that a handheld table order, a booking-opened order and a POS table order can end up with different property values. Any logic comparing against `Standard` or `Snack` then misses some of them. The labels differ too, showing 普通 or 堂吃 where 正餐 is meant.

I'd rather turn these into aliases than delete them or convert values at read and write time. Aliasing keeps every existing reference to `Normal`, `Eat`, `Bar` and the rest compiling, and it makes the enum itself the single statement of the rule. I'll put that rule in the type's summary. The table-side names (`Normal`, `正常单`, `点菜订单`, `Eat`, `堂吃`, `堂食`) become `Standard`. `SnackOrder` and `Bar` become `Snack`. Each gets a description matching its target: 正餐 or 快餐. That way a description lookup by field name gives the same label as the canonical member. This fits the neighbouring enums, where `DiningOrderStatus.Settling` is folded into `PrePay` and the payment scene and terminal numbers are realigned to the stored codes.

The old numbers 0, 7, 8, 9 and 14 stop being named values. A few things follow from that:

- Persisted rows carrying them would no longer pass `Enum.IsDefined` or show a description. Stored data probably needs a look, and possibly a migration.
- `default(OrderPropertyType)` becomes an unnamed 0, so anything relying on the default meaning "normal" needs checking.
- Any `switch` that lists both `Standard` and `Normal` or `Eat`, or both `Snack` and `Bar`, now has duplicate case labels and won't compile. Dictionaries keyed on those members would throw on duplicate keys. I'll search for such uses.
- `ToString()` on an aliased value picks one of the names, and which one is not guaranteed. Display should go through descriptions.

A test should check a few things:

- `Normal`, `Eat`, `点菜订单`, `堂吃` and `堂食` all equal `Standard`.
- `SnackOrder` and `Bar` equal `Snack`.
- The description for value 1 is 正餐 and for value 2 is 快餐.
- Values 0, 7, 8, 9 and 14 are no longer defined.